Paying down a receivable from a memo writes the balance from the copy of the receivable the caller loaded earlier. When two payments are posted from the same loaded copy, the second overwrites the first: 100 and then 150 against 500 leave 350 instead of 250. Separately, posting memos against a receivable always reports success, even when a memo's posting fails and is rolled back, so callers cannot tell that nothing was applied. Payments should reduce whatever balance is actually stored, and posting should report failure whenever any memo's posting rolls back.

In the add path, for each receivable I pass `@BALANCE` as `ar.BALANCE - ar.ThisTimePaid` to `up_AR_MASTER_Update_Balance`. That is an absolute value computed from the in-memory `ar`, which may be out of date. The existing test hides this by reloading the receivable before each payment. If it is loaded only once, the second payment starts from 500 again. Reloading inside the method would narrow the gap, but another writer could still slip in between the read and the write. I would rather send only `ar.ThisTimePaid` to a procedure, `up_AR_MASTER_UpdBalance`, that subtracts it from the stored balance in the same statement. That procedure has to exist in the database scripts with the `@AR_ID` and `@BALANCE` parameters, so it still needs a look. I also need to add a comment at the call saying that `@BALANCE` now means the amount to take off, not the new balance.

For the posting path, `DCPostAr` catches every exception, rolls back and swallows it, and `DCPostAR` ignores the outcome and always returns true. I will make `DCPostAr` return true after `Commit` and false in the catch after `Rollback`. `DCPostAR` keeps looping over all the memos but remembers any failure and returns it. Each memo still runs in its own transaction, so a false result can sit alongside earlier memos that did commit. The return value says that something failed, not that nothing was applied. I am not changing that ordering here.

The test should load the receivable once and post payments of 100 and 150 through `Add` with that single object, then expect 250 of 500. A posting that fails, for example after the session has ended, should make `DCPostAR` return false and leave the other receivable at 500. Callers that relied on the constant true may now see false and should be checked.